When I run a punch's mesh update against a freshly imported or rebuilt set of models, no piece gets its new mesh. The replacement meshes are new objects, so they never match the pieces' current meshes. A piece should take the replacement mesh whose name matches its current mesh's name, so that model updates actually reach the puzzle.

Today UpdateLinksAndMesh builds meshMap by walking every MeshFilter under meshRoot and keys each entry on the shared mesh's GetInstanceID(). For each node it then looks up the node's own mesh by that same instance id. Instance ids are per object. A newly created or reimported mesh always gets a fresh id, so the lookup only succeeds when the "replacement" is the exact mesh the piece already has. That makes the update a no-op in the case it exists for.

I'll key both the map and the lookup on sharedMesh.name and update the comment at the top of the method to say that matching is by name. This reuses the existing duplicate-key branch, which now fires when two source meshes share a name. That case needs watching, since name collisions are more likely than id collisions. A test should build pieces and separate model objects whose meshes are distinct Mesh instances with matching names, such as "piece0" and "piece1". After FillNodes and UpdateLinksAndMesh, it should assert that each piece ends up with its model's mesh and localPosition.